Our spawning scripts still wrap every prefab instantiation with a redundant cast to GameObject, even though the generic form of Instantiate already returns the type of the prefab it is given. This happens in the big-circle setup, the vertical, fixed and multiple setups, the rock effects and the circle spawner. The casts add noise to long, hard-to-read lines. They also hide the real return type and look like leftovers from an older API. Please clean these spawn calls up so they read plainly, with no change to what gets spawned, where, or at what scale.

In SetupCircleBig's setup code, each circle placed on the big circle is created by passing a random entry of spawnCircles.circlesOnBig to Instantiate, with Vector3.zero and Quaternion.identity, and then applying "as GameObject". This happens in both branches of the possibilityTwo check: two circles in one branch, one in the other. The result is stored in a local GameObject, then parented, positioned at plus or minus the child collider radius, and scaled. The cast is redundant if circlesOnBig holds GameObjects, because the generic overload of Instantiate then hands back a GameObject directly. I infer the element type from the fact that the same cleanup is happening in the sibling setup scripts. I should still confirm the declaration in SpawnCircles before relying on it. If the list held a base Object type, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler is a reliable check here.

The approach is to delete the trailing cast and keep the assignment into a typed GameObject local. I considered switching to "var", but an explicit type keeps the line self-documenting and matches the surrounding style. I also considered a helper that spawns, parents and scales a circle. That would cut the repetition between circle and circle2, but it is a larger refactor, and this pass is only about the cast, so I am leaving the structure alone.

The same pattern appears across the project: SetupVertical, SetupOneFixed, both spawn sites in SetupMultiple, ExplosionRocks, both sites in ThrowRocks, and several calls in SpawnCircles. They should all change together so the codebase stays consistent. In SpawnCircles I will also simplify "startY / 1" to "startY". Dividing by 1 is a no-op for either an int or a float, so the spawn position stays the same. Other files I haven't opened may still contain the cast, so a project-wide search for "as GameObject" after Instantiate is worthwhile.

Behaviour should be identical. The same prefab list, position, rotation, parenting and scale math all stay as they are. A compile pass is the main check. Beyond that, a quick play session entering both branches of the possibilityTwo roll would confirm that the circles still attach at the top and bottom of the big circle with the expected scale.